The backup log's CSV files use the current culture's list separator, so the delimiter differs by machine locale. On a semicolon locale the files do not match the comma-delimited CSV that the rest of the tooling writes. Backup logs should be comma-separated regardless of culture.

Right now CsvWriter's write method takes CultureInfo.CurrentCulture.TextInfo.ListSeparator and joins the fields with it. It uses a private Quote helper that wraps a field in quotes and doubles any inner quotes when the field contains that separator, a quote, a carriage return or a line feed. Because of this, the backup log looks different depending on the machine. The test in BackupLogAndSyncTests splits lines on the same culture separator, so it only confirms the behaviour is self-consistent and never catches the locale problem.

I would rather not patch the separator to a comma and keep my own quoting. I'll delegate to CsvExporter.GetDelimitedCsvRow from JS.Common.Csv so the backup log follows the shared CSV conventions. The Quote helper and the System.Globalization import can then go. One thing still needs a look: whether GetDelimitedCsvRow handles null fields the way the old code did with `?? string.Empty`. The test should split on a literal comma. That pins the delimiter regardless of the culture the test runs under, and the header comparison through SortHeader keeps working.